The Level8 script still depends on the Boo.Lang.Runtime assembly just to build one debug log message in Set5. That dependency should go, so the script compiles without Boo runtime support. The logged text itself should stay the same.

Set5 plays the AudioSource on Arrow1 and then logs which nail was added. The log message is built with RuntimeServices.op_Addition calls. These join the literal "Nail added- ", the element nail[nailNum] and the index nailNum. That call is probably the only reason the file imports Boo.Lang.Runtime. I'll swap it for plain C# string concatenation and drop the using directive. C# + on a string calls ToString on the operands, so the element and the integer get appended in the same order. One caveat: if nail[nailNum] is null, C# appends an empty string, and I'm not certain the Boo helper behaves the same way. That is a minor, debug-only difference.

The rest of Set5 keeps doing what it does now, setting alpha on the current nail. The shared nail array indexing comment stays as it is. I still need to check whether anything else in this file relies on Boo runtime helpers before removing the import. If the project's other scripts use the same pattern, they probably need the same treatment. The main thing to confirm is that the project compiles with the import gone. A manual check that the console still prints the prefix, the nail and the index is enough.